The timer controller, and several other UI and gameplay scripts, wrap values in explicit casts that do nothing. Examples are `(float)` on an operand that already takes part in float arithmetic, and `(int)` on a value that is probably already an int. These casts clutter long expressions such as the fill-ratio and saved-time calculations, which makes them harder to read and review, and style tools likely flag them. I want these redundant conversions gone so the expressions read plainly. Every computed value (timer fill, 20-second marker, saved time, move count) must stay exactly the same.

The timer controller computes several ratios from `Player.TimeForLevel` and `Player.SavedTimeForLevel`. On start it sets `_currentCount` from saved time over level time, rounded to three decimals, and `fillerAmount20sec` from 20 seconds over level time. Each tick in the update loop derives `point` from `timer` over level time. `SaveTime` stores `TimeForLevel * _filler.fillAmount` rounded to an int, and `OnSlideOutPanelsEvent` rebuilds `_time` from the same product rounded to three decimals. Most of these have a `(float)` cast on an operand that would be promoted anyway, and `MoveCount` has an `(int)` cast in front of it.

What I need to settle is which casts carry meaning. In `SavedTimeForLevel / (float)TimeForLevel`, one float operand is enough to force float division, so I drop the cast on the numerator and keep the one on the denominator. That cast is the thing that prevents integer division if both fields are ints. In `20f / TimeForLevel` the literal is already float, and `timer` is decremented by `Time.deltaTime`, so the division is floating point either way. In `1000f * TimeForLevel * _filler.fillAmount`, evaluation runs left to right and starts with a float, and `SaveTime` multiplies by a float `fillAmount`, so the casts there add nothing. The other scripts follow the same pattern: `Mathf.Epsilon` is already a float, the `string` cast on `goalItemName` is a no-op, and in each ratio one explicit float on the divisor is kept.

I could remove every cast mechanically. Instead, each time I keep exactly one float on a division so that no int-by-int division slips in. The easiest one to get wrong would be removing the cast from the divisor in the saved-time ratio. Removing both casts there would turn a fractional fill into 0 or 1 if the fields are ints.

For edge cases, a `TimeForLevel` of zero still goes through float division with a float numerator, so it behaves as it did before. The `MoveCount` case needs a check before I rely on it. `newMovesData` is declared with `var`, so if `MoveCount` were not an int, the inferred type would change silently and could affect the LeanTween call and the counter text. I expect it is an int, but I will confirm the field's declared type. The same applies to `GetPropertyAsInt`, which presumably already returns an int.

Any test should pin down that the numbers stay the same. For integer `SavedTimeForLevel` and `TimeForLevel`, `_currentCount` should come out as the same fractional value as before and not collapse to an integer. `fillerAmount20sec` and the per-tick `point` should match the previous three-decimal rounding. `SaveTime` should round to the same int for a given fill amount. Saving and restoring time across a slide-out should also leave the bar where it was.